The test class has become wordy and repetitive. Nearly every call to the DAO read helper is wrapped in a numeric conversion, and combo box contents are compared as string arrays. Related scenarios are split across separate tests that build the same objects again. The enrolment process is covered twice: one test adds a student and another checks the rollback. Locals repeat their full type names, and the email test has a long run of similar assertions. I want the same behaviour checked in fewer, tighter tests that are easier to read and extend, with no loss of coverage.

Today `Read` returns an `object` taken from the first cell of a `GetDataTable` result. Every caller that compares it to a number therefore wraps it in `Convert.ToInt64`. Every use compares a count or flag, so I'll have `Read` return `long` and do the conversion once inside it. The assertions in the reopen-month test can then compare against plain `0` and `1`, and the enrolment test can use `Before + 1` directly. I should check that no caller needs a non-numeric value. All the uses here are counts, `Fechado` flags and `MIN` results, so a single conversion fits.

`Texts` currently returns a `string[]` of item texts, which forces array literals in each assertion. Joining the texts with commas gives one string that reads well in a failure message: "1-Centro,2-Leste" is clearer than an array dump. To use the short `ListItem` name I need `System.Web.UI.WebControls` imported. No item text here contains a comma, so the join is unambiguous.

The combo tests share a provider and a `RadComboBox`. The separate test for filtering a plain item list builds both again. I'll fold it into the cascade test, reusing `Provider` and `ComboBox`. It keeps its check that "NOR" matches only "Norte" and that "Leste" makes `FillCombo` return false. While doing this I'll drop the `GetComboItem` check for "1-Centro" on `ComboBox2Provider`. The same test already shows "1-Centro" in the filled list, and the `GetItemText` path is still exercised on `ComboBox1Provider` for both a hit and a miss.

The enrolment process has two tests. One records `Inscritos` for turma 2, runs the process and expects one more. The other runs without `Turma`, expects `KeyNotFoundException`, checks that `Session["AllDaos"]` was cleared, then runs again with turma 1 to show no transaction was left open. These merge naturally. I'll record the count first, trigger the failure, set `Turma` to "2" and run again. The count must then be exactly `Before + 1`. That single number pins down two things: the failed run committed nothing, and the retried run committed once. The old rollback test proved only that the second run didn't throw, so the merged test is a little stronger. The name should say both things: rollback on error and one more student committed.

In the monthly totals test, a per-row pair of receita and despesa, flattened with `SelectMany`, replaces the separate receita check and the single `TotalDespesa` check on row 0. This also asserts that the second row's despesa is 0. That is new coverage, and it depends on the provider returning a decimal zero rather than `DBNull` for that row. I should make sure the query coalesces it, otherwise the `(decimal)` cast will fail. I'll keep `RowCount` as an out variable and take the rows straight from the result rather than keeping the `DataTable`.

The rest is presentation. `var` replaces repeated type names where the right side makes the type obvious. The six `Assert.Contains` lines in the email test become a loop over the expected fragments. I'll leave the SMTP helper's logic alone and change only its local declarations.